The news engine and the book classes now live under the Times namespaces, and the open news database is reached through the news session rather than the old globals. The newspaper configuration dialog still uses the old NewsAgent names and the global database, so it needs to follow. Separately, "Import OPML from file" still opens the generic file-open dialog and shows its own success and failure messages. That should change to the app's own import picker, which lists the files in My Documents and reports the result itself. The section list must still refresh afterwards.

Today ConfigNewspaperDialog imports from RALVOVIA.NewsAgent and RALVOVIA.NewsAgent.NewsEngine. RefreshSectionListView builds its sorted section list from Globals.Database.Records<NewsSection>(). The "import OPML from file" handler shows an OpenFileDialog field, OpmlImportDlg, which is created and given resources in InitializeComponent. On OK it sets the wait cursor and calls OpmlFile.Import with the chosen file name and two empty strings. It then shows Resources.ImportSuccessMsg with the count, or Resources.ImportFailMsg if anything throws. It calls Globals.ResetSortedSections only on success, and on either outcome it refreshes the list view and clears the cursor. On cancel it does nothing.

The engine types have moved to RALVOVIA.Times.Engine and RALVOVIA.Times.Books, and the database is now reached through NewsSession.Database. The sibling dialogs I'm touching show the same switch: the channel selector's GetRecord call and the channel search book. So this dialog's usings and its one database access in RefreshSectionListView have to follow. Globals.ResetSortedSections stays where it is, because the sorted-section cache is still kept on Globals.

For the file import, I'm dropping the generic OpenFileDialog and handing the whole job to OpmlImportDialog.ShowOpmlImportDialog(this). That dialog lists the files in My Documents, runs the import and shows the outcome itself. It returns true only when something was actually imported. I could keep OpmlImportDlg and only swap the message boxes, but then the picking, importing and reporting would stay duplicated in this handler. Moving them behind one call keeps this dialog down to "reset the cache if it worked, then refresh". I remove the OpmlImportDlg field, its construction and its ApplyResources call together. The "OpmlImportDlg" entries in this form's resource file are probably now dead and worth a look.

The edge cases come down to the return value. On success the sorted sections are reset and the list is refreshed, as before. On failure there is no reset, which matches the old behaviour, but the failure message now comes from the import dialog rather than from here. One behaviour does change: the list is now refreshed even when the user cancels. That costs only a redundant reload and avoids a separate branch. The wait cursor is no longer set here, so the import dialog probably has to handle it during the import. The "import from URL" and export handlers are left alone.

Other files change alongside this, and several were part of the same rename. The add-channels search dialog now runs ChannelSearch up front and hands the results to AddChannelsOnlineDialog2, and ChannelSearchBook takes a result array instead of search words. Those files need the new usings too.

A test should cover three cases. A successful file import must reset the sorted sections and show the new sections in the list. A cancelled import must leave the sections untouched and must not reset the cache. A malformed file must leave the sorted-section cache alone while the list still refreshes. The list must also still come out sorted by title when read through NewsSession.Database.